The chart view has several rough edges. Closing the chart window disposes it, so the main window cannot show it again. The cursor toolbar needs to show the position (like "1/72") and stop at the last point. An XY line with a time key ignores the continuity interval: it should break only where the time gap between points exceeds that interval. Building the chart twice from the same settings loses the date-time axis calculation method. In demo mode the chart should still draw its grey demo mark inside the plot area.

The current drawing tests call `Layout` and `DrawChart` directly. The cursor test moves `Cursor.CursorPosition` by hand against a bare `PictureBox`, so it never touches the chart window the user actually uses. That window is `frmChartReport`, with its toolbar label `ToolStripLabelCursorPosition` and the move buttons. I want the tests to go through the form: load it with `LoadFormObj(Nothing)` against a report registered in `DBReportRuntimeGlobal.gDBReportInfo`. The label should start at "1/72". After `ToolStripButtonCursorMoveLast.PerformClick()` it should read "72/72" and the next button should be disabled. The cursor row should be row 71 and the second data label should hold 12.1, checked to six digits. That covers the label text, the button states and the cursor data all at once.

The window lifetime issue is separate. If the main window keeps a reference to the chart form and reopens it, a normal `Close` disposes it, and the next `Show` fails. The form probably needs to cancel the user's close and hide instead. The test shows the form, closes it, asserts it is neither disposed nor visible, shows it again, and then disposes it explicitly so nothing leaks between tests. The form's close handling still needs checking so that shutdown of the application is not blocked.

For XY charts keyed by time, the line between consecutive points should break only when the gap in the key column exceeds `DateTimeIntervalForContinuousData`. I build a table whose rows are at minutes 0, 1 and 11, with X equal to the minute and Y fixed at 5, and a 5-minute interval. Minutes 0 to 1 must be joined and 1 to 11 must not. Using `GetXYPointF` to locate the midpoints, I sample at x=0.5, which must hold red pixels from the line, and at x=6, which must hold none. This depends on `DrawXYDataSeries` accepting the time column name and comparing each step against the interval. It also depends on `Prepare` accepting the table and dates, which still needs a look.

The rebuild problem with `GenChartReportDef` seems to be that the config value "1" for `AxisDateTime.CalMethod` is translated to "Old". Probably it is written back onto shared state, so a second build no longer recognises the stored value. The fix should translate without mutating the config, or accept either form. The test runs the generation twice against the same `DBReportConfigReportInfo` and requires "Old" both times. It calls `MLDNetUtil.MLInit` first because the generator probably reads localised text.

The two-series drawing test switches to demo mode, with `gVersionMode` set to 0, and initialises the ML text tables. It then asserts that, alongside the red and blue series pixels, more than 100 pixels inside `rectAxis` are exactly Color.FromArgb(211, 211, 211), the light grey of the demo mark. The threshold is deliberately loose so that anti-aliasing does not make the test fragile. The cursor test, by contrast, sets `gVersionMode` to 1 so the mark does not interfere.

Finally, `CountPixels` uses its implicit return variable as an accumulator. In VB it already starts at zero, but I set it to 0 explicitly so the intent is clear and the compiler does not warn about using an unassigned function result.